In CustomRetryStrategy, the static field that caches the never-retry delegate is named just `t`, which tells a reader nothing about what it holds. Give it a descriptive name so the caching in the retry-policy code reads clearly, with no change in behaviour.

CustomRetryStrategy keeps a private static ShouldRetry field called `t`. When the retry count is zero, the method lazily creates a ShouldRetry wrapping DefaultShouldRetry, stores it in `t`, and returns that same delegate every time. Otherwise it returns a new ShouldRetry bound to the instance method ShouldRetry. The comment explains that one shared never-retry delegate is enough because it holds no instance state. The single-letter name hides that purpose, so anyone scanning the class has to trace its uses to understand it.

I'll rename the field to `defaultShouldRetry`, which matches the method it wraps, and update its three uses: the null check, the assignment and the return. I'm deliberately keeping the lazy null check as it is, not switching to an eagerly initialised readonly field or adding locking. The goal is a rename only, and any race on the check just creates an equivalent delegate. The field is private, so I probably only need to check that nothing else in this class refers to `t`. Existing tests should pass unchanged. A useful one would assert that two zero-count calls return the same delegate instance.